RetornaRotaPorNumero ignores the route number passed to it. It looks up the route using whatever number the view currently holds, so callers asking for a specific route can get a different one or none at all. It should find the route by the number the caller supplies.

Right now RetornaRotaPorNumero(int pNumero) calls RotaDAO.RetornaListaRotaPorClienteNumero with View.CodigoCliente and View.Rota.NumeroRota, then takes FirstOrDefault. The pNumero parameter is never read, and the summary comment even admits that the lookup uses View.Rota.NumeroRota instead. Any caller that passes a number different from what sits in View.Rota gets the wrong route. If View.Rota is null, the call probably throws, and the catch logs that error twice and rethrows it.

The fix is to pass pNumero in place of View.Rota.NumeroRota. I keep View.CodigoCliente as the client scope because the caller only supplies the number. I also update the summary so it says the lookup uses pNumero. I leave the remark about double logging and rethrowing alone, since the catch block is not part of this fix. A test should set View.Rota to one number, call the method with another, and assert that the DAO receives the parameter and the matching route comes back.